Two console commands each parse the same watch options by hand: Speed, Cadence, HeartRate, Power, CyclingDynamics flags and Throttle= seconds. The parsing is duplicated, and the copies can drift apart. Both commands should parse these options one way and reject leftover arguments the same way.

Today this command's Execute builds a Mono.Options OptionSet with the five boolean flags and a double-typed Throttle= option. It parses args and throws an Exception listing any unexpected leftovers before handing the WatchArgs to the command from _commandFactory. Another command does the same thing in a collection-initializer style with its own variable names. The behaviour matches, but it lives in two places. Any new option or wording change has to be made twice, and the two copies could quietly diverge.

WatchArgs already owns these properties, so I'll give it a static Parse(string[]) that holds the OptionSet, the leftover check and the same exception text. Both Execute methods then collapse to one call. The System.Linq and Mono.Options usings move out of the command files into WatchArgs. A test should check that each flag sets its property, that Throttle= parses a double, and that an unknown argument still throws with the same message.